The device classes' indicator-box and technical-form builders are declared as new virtual methods instead of overriding the base device's versions. When code goes through the base type it probably never reaches them, so the device-specific status LEDs and service tabs may not appear. They should be used.

This device class declares GetIndicatorBoxes and GetTechnicalForm as protected virtual. If the base device class already declares these members, which I assume, then these methods hide the base versions instead of overriding them. Any call made through the base type would then run the base implementation. The RF Status box, the feature-gated CEX, tuning, pulsing and arc indicators, the ALTEVEL-only Limits group, and the fixed service tabs starting with PIN would all be skipped. Many sibling device classes have the same pattern, so I am fixing all of them together rather than only this one. I am also checking how GetConfigurationForm is declared in the classes that define it.

I am switching to override, not adding the new keyword, because new would keep the hiding. An override has to match the base signature exactly. So GetTechnicalForm must return the base's declared type, ElvoZo, even though the body still builds and returns a TechnicalForm. I need to confirm that conversion compiles. The purpose of ElvoZo is unclear to me, so I am leaving it as is. Subclasses that override these methods again keep working. A test should hold a device through a base-type reference, trigger the UI build, and assert that the device-specific boxes and tabs appear in the expected order.